The enrolment renewal print's subject table reads its subject name from a member named `aycq` on the subject records. That name does not say what it holds. It is used for three things: matching t10 subjects against the t151 list, finding which subjects the student failed, and filling the printed subject's name. Those records now expose the subject name as `Disciplina`, so this code should read it under that name. The merge, the failure marking and the printed names must stay exactly as they are. Only the unclear member name should go.

In the merge, each t10 subject is added to `clist` only when no entry has a `Final` equal to its `aycq`, so t151 wins when the two overlap. Next, each entry is looked up in `dadosRenovacao.DisciplinasReprovadas` by comparing `aycq` with `actr.Final`. When there is no match, the subject goes into `listadisciplinas` unchanged. When there is a match, the code may append " X" to the current level's year column before adding it. In both branches the printed `Disciplina` is filled from `act.aycq`. The record types now carry the name as `Disciplina`, which probably belongs to the reworked renewal data in the other files. So every read of `aycq` here has to move to `Disciplina`.

I am keeping this a pure rename. The comparisons, with `Final` on one side and the subject name on the other, stay as they are. Changing what is compared would change which subject wins an overlap and which ones get the failure mark. The "Final" naming looks odd, but this is not the place to fix it. I also need to check that both the t10 items and the failed-subject items expose `Disciplina`. If some other code still reads `aycq`, it has to change too, or it will not compile. That needs a search across the project.

A test should build t10 and t151 lists that overlap on a subject and confirm that only the t151 entry remains. It should include a failed, non-improvement subject at level 15 whose `Ano11` is "9" and confirm the column prints "9 X". It should include an improvement request and confirm it is not marked. It should also confirm that every printed row's name equals the source's `Disciplina`.